When paging through an outlet's history (level "2"), the seven-column grid gives the Name column 170 pixels and the Time column only 120, so the timestamp column is cramped while the name column has room to spare. Name should be 120 wide and Time 170, the same on both paging directions, so readings line up and times are readable. The comments in the paging code also say levels "1" and "2" both page device history keyed by deviceid, which misleads anyone reading it; they should say that level "2" pages an outlet's readings.

This handler loads a page of readings into dataGridView4 and has two data paths. One builds a SQL Server query with @deviceid and @pduname. The other builds a Jet OLEDB query against the local pdu.mdb with positional "?" parameters. In both, level "2" replaces the pduinfo query with one against pduinfo2 that selects the outlet columns, filters on pduname, and skips earlier pages with a NOT IN over the top pdutime values. After the fill, for level "2", the code picks header names and widths by column count. With seven columns the names are Name, Time, Kw, Kwh, V, A, PF. With three they are Name, Time, Current.

The problem is the first two entries of the seven-column width array, { 170, 120, 150, 140, 100, 100, 100 }. Paired with the names by index, Name gets 170 and Time gets 120, which is the wrong way round for a short outlet name and a longer date-time value. The fix is to swap those two values so the array reads { 120, 170, 150, 140, 100, 100, 100 }. The three-column array { 0x125, 0x125, 0x126 } stays untouched.

I could switch the grid to automatic column sizing, but that would change the layout for every level and page, and the rest of the grid code sets widths explicitly. Keeping the fixed arrays and correcting the pair is the smallest change. The same array also exists in the other paging handler, button8_Click, with the same swapped values. It has to change there too. Otherwise the widths would flip depending on which direction the user pages.

While I am here I want the comments to match what the code does. The top-level comment says levels "1" and "2" both page device history keyed by deviceid. Level "2" actually pages the pduinfo2 readings of the outlet lv3name, scoped to that device. In the OLEDB path, the comment says both "?" are bound to the device id. That holds for the pduinfo query, but the level "2" query has four placeholders, and the last two compare against pduname. The comment should mention that the outlet's name fills those two. I still need to check that the parameter additions that follow really bind pduname in those positions. The two level "2" if-blocks that override sConnection are also indented far to the right of their surrounding statements, as if they belonged to the string concatenation. I will re-indent them to match the code around them. The logic does not change.

The edge cases are narrow. The reordering applies only when the result has exactly seven columns. The three-column layout and levels "0" and "1" keep their current headers and widths. The header and width arrays still have the same length, so the loop over names.Length is unaffected.

For the test, the existing paging test clicks button8 on a level "2" outlet and checks the headers against "Name 170", "Time 120" and the rest. That expectation must become "Name 120", "Time 170", "Kw 150", "Kwh 140", "V 100", "A 100", "PF 100". Ideally the same assertion also runs after paging with this handler's button, so both directions are held to one layout. That check should cover the OLEDB fallback as well as the SQL path if the test harness can reach it.